Building waveform caches for split sounds (Build All Waveforms) fails when the sound has fewer than 16 part files. The split-paths list holds one entry per part, but the waveform code reads 16 fixed slots and runs past the end of it. A two-part left/right sound should build its cache, with each channel taken from its own file, starting at that file's beginning.

The split-sound branch of the waveform builder copies parms.SplitParams.SplitPaths into a local 16-slot patharr with a loop that always runs i from 0 to 15. Its comment says SplitPaths must therefore hold at least 16 entries. Build All Waveforms passes only the part paths, one per part. So for a two-file sound the loop indexes past the array, and the build never completes. I could pad the caller's array out to 16, but that just moves the fixed-slot assumption onto every caller. Instead, the loop should also stop at SplitPaths.Length, and the comment should say that callers pass one entry per part. The rest of the code already opens only the first chans existing files, and the unfilled patharr slots stay null.

The test should go through the real entry point. It calls WaveformEngine.Instance.BuildWaveformData with a SplitWFParams that has exactly two paths, then polls IsBuiltResult while running UI jobs until it is no longer Unset, and asserts that it is Completed. It then loads the cache with WaveFormLoadFromJSONFile. One WAV has a constant left signal at 12000 and the other has its signal on the right, so the test checks that there are two channels, that channel 0 peaks in the 11500–12000 range, and that channel 1 is present and entirely zero. This pins down that each channel is read from the start of its own file, and that a shorter paths array is handled instead of failing.